In the SyriNor code where the user picks a platform client and then logs in, logs out, fetches user info or shares, the local variable holding the chosen client is named `_client`. The underscore prefix is the convention this codebase uses for private fields, so a reader scanning these methods can easily mistake a local for class state. The local should get a plain local-style name in each of these spots. Behaviour must stay exactly the same. This is part of a wider tidy-up of unclear or misspelled names across the library.

Each of the choose-then-act blocks does the same thing. When `chooseResult.ChooseStatus` is `ChoosePlatformStatus.Completed`, it reads `chooseResult.SelectedClient` into a local, checks that it isn't null, and then awaits one call on it. In login, logout and user info, that awaited result replaces `result`. In the share path it first records `PlatformId` into `platform`, then dispatches on whether `data` is `UmengText`, `UmengPicture` or `UmengLink`. All four name the local `_client`. Elsewhere, `_appKey`, `_platform` and `_httpClient` are fields, so the underscore misleads. If a real `_client` field ever exists on this class, the local would also shadow it without any warning.

I'm renaming it to `client` in all four blocks, and changing only that. I could have pulled the repeated choose/null-check/call pattern into a shared helper, since the code plainly invites it. I'm not doing that here. The share branch does extra work before the call, and the comments depend on precise ordering: the platform id is captured before the share so it is known even if the share throws, and the chosen client's result replaces this one whole. Restructuring would risk changing that ordering. A pure rename keeps the null check, the `UserCanceled` else-branches and the data-type dispatch exactly as they are.

Before renaming, I need to check that no field, parameter or other local named `client` is already in scope in these methods, so the new name doesn't collide or shadow anything. The same cleanup is happening in other files: `plarformId`, `editeResult`, `selectedUT`, the form content `w`, the `ex_XX` catch variables, and `jsonStr` for what is not JSON. Those are independent. No test should change. Existing tests for login, logout, user info and each share type should pass as before, and the build itself confirms that every use was renamed.